This sync client does not build, and its automatic sync cycle runs far too often. Both calls that fetch the latest app and module version info build their function options with the return mode and return format mixed up: JSON is a format, not a mode. Several call sites log with level names or with no level at all, and they do not compile. Results that pass through the error-message helper come back as the base result type, so typed assignments fail. After a sync, the next run is scheduled after AutoSyncSeconds milliseconds instead of seconds. The client should build, request JSON correctly, and wait the configured number of seconds between syncs.

Both GetLastAppVersionInfo and GetLastAppModuleVersionInfo build FunctionOptions with ReturnModeEnum.JSON first and ReturnFormatEnum.ByDefault second. JSON belongs to the format enum, so the constructor should get ReturnFormatEnum.JSON first and ReturnModeEnum.ByDefault second. The mode enum in the options has no ByDefault today, so I am adding it as an alias of UnkNown, the "not set" value, next to a few other aliases for names callers use. The order of the constructor parameters should be confirmed once more. The options string sent to the service should then carry format JSON and the unset mode.

_TimerSincronizarCallback passes AutoSyncSeconds straight to System.Threading.Timer as its due time, and that value is read as milliseconds. A setting of 60 therefore restarts sync after 60 ms. Multiplying by 1000 fixes the unit. AutoSyncSeconds is probably an int, so a very large value could overflow. That is worth a check, but realistic intervals fit. Timeout.Infinite stays as the period, so each callback still arms a single one-shot timer.

For logging, I add a one-argument _LaunchLogEvent that defaults to CSLogLevel.Medium. Callers that log with no level then get a sensible default and do not each need a level. The code also uses names like Info and Debug, so the log level enum gets aliases that map onto the existing Spanish-named values. Medium maps to Alto and Info to Normal. The underlying numbers stay the same, so existing filtering does not change.

_LoadErrorMessage takes and returns TSyncCloudResultBase. Calls like resultado = _LoadErrorMessage(resultado) on a derived result type fail to compile. I could cast at every call site, but making the method generic with a constraint to TSyncCloudResultBase keeps the body the same and returns the caller's own type. A test should check that a derived result comes back as that same type with its error message filled in when GetErrorMessagesFromService is true and ErrorCode > 0. Other tests should pin the serialized options for both version calls, and check that the timer's due time is AutoSyncSeconds times 1000.